Tutorial hint animations clobber the graphic's own colour and size. When an alpha tween starts or resets, the image turns pure white. When a scale pulse loops, it snaps back to unit scale. Tinted or pre-scaled tutorial prompts should keep their designed look while they animate.

TutorialTweener builds a fresh Color.white every time it sets the starting alpha. That happens at the beginning of the fade, at each loop restart, and in the delayed reset after returnDelay. Only the alpha should change, but the RGB channels are overwritten too, so any tint set in the editor is lost. The scale loop has the same problem: it resets rt.localScale to Vector3.one before tweening to targetScale, which ignores the element's real resting size. The fix is to start from img.color and change only .a, and to reset to startScale instead of one. I still need to check where startScale is assigned. It probably gets captured from the transform before the loop runs, and if it is never set it would default to zero.

One alternative is to cache the colour once at Awake. Reading img.color live is simpler, and it respects tints that other code applies at runtime. A test should tint an image, run the fade loop and the return reset, and assert that RGB is unchanged while alpha equals startAlpha. A second test should give a non-unit scale and check that each loop restarts from that value.